Setting ProgID on the hosting control calls the wrong native bridge wrappers. One is misnamed and another is called by a name that doesn't match what it does. Loading a control should create it through the bridge, hand the object handle to the ComObject, and then release the local reference correctly.

In the ProgID setter, the control grabs the captured window and calls ComNativeBridge.LookupMemberOut with that window and the ProgID. It gets back _hwnd and a second handle held in a local named hWnd. On success it gives that handle to _comObject.Handle and then calls ShutdownRef on the local copy. The local really holds the COM object, not a window, and the bridge names don't say what is happening. The imports map entry #18 as O_CreateControl(parent, progID, out hwnd, out iDispatch) and #14 as O_Release. The ComObject's Handle setter now calls AddRef and then, when events are already subscribed, ConnectEvents. So the right sequence is CreateControl, assign the handle (which takes a reference), then Release the local one.

I'll rename the local to hObject and switch the calls to CreateControl and Release. I'll also fix the comment so it names Release. The hr >= 0 check and the _progid assignment stay as they are. The enumerator and Invoke code are moving to the same corrected names. A test should load a valid ProgID and check that the object stays alive after the local release. It should also check that events subscribed before loading get attached.